On Mono, the grid form treats a visit to the new (blank) row of the Orders or Order Details grid as if a record had been added. Stepping onto that row and off again, or switching customers while on it, should add and delete nothing. Values typed into the new row must still be kept and saved by Update Data. Deleting a detail line with the Delete key should remove only that line. Dropping the new customer 'ABOGC' should still work after all of its orders are gone. Until these behave, users can save blank orders or lines, or lose typed ones.

The form carries several Mono workarounds. DataGridViews_KeyDown collects the selected rows that are not the new row and clears the selection. It then offers each row to OnUserDeletingRow through RaiseGridEvent, calls RemoveAt on the grid's BindingSource, and raises OnUserDeletedRow. The current cell stays where it was. The CellValueChanged handler sets blnCellEdited and forwards to the CurrentItemChanged handlers. The drop-customer branch creates a fresh context, calls CustomersBindingSource.MoveFirst, and rebinds to dbNwind.Customers. None of this accounts for the item the binding source gives the grid's new row as soon as the row becomes current.

That placeholder item is probably the cause. When the Orders or OrderDetails grid moves onto its NewRowIndex, an item exists behind it. Leaving the row, or changing the customer, does not reliably cancel it on Mono, so a later save can persist an empty order or line. In the Delete-key path, a current cell that stays put lets RemoveAt slide the current row onto the new row, which creates the same kind of stray item. In the drop path, 'ABOGC' can have no orders left. The orders position then probably does not fit the first customer's orders when the customers are rebound.

My plan is to keep track of the new-row item. DropNewRowItem discards it when the current customer changes, starting with the Orders grid in CustomersBindingSource_CurrentChanged. ForgetNewRowItem runs from CellValueChanged, because a typed value means the user wants the item kept. Setting grid.CurrentCell to Nothing before the removals stops the current row from landing on the new row. FitPosition(OrdersBindingSource, 1) after MoveFirst keeps the orders position valid. RaiseGridEvent becomes InvokeGrid with a ParamArray of objects, so the helper can call other non-public grid methods and not only the two event raisers. The other option the code suggests is to weed out blank orders and lines just before saving. That cannot tell an abandoned placeholder from a row the user filled in on purpose, so I prefer to decide when the row is left.

The edge cases shape the tests. One walk goes onto the new row and back repeatedly in both child grids. It includes going from the last real detail row to the new row, switching orders while on a details new row, and switching customers while on the Orders new row. Afterwards customer 1 must still list exactly 10251, 10262 and 10271, and the database counts must not change. The same context then has to absorb btnNewCustomer with exactly one more order and three more lines, so no leftover placeholder is saved with it. The opposite case also matters: a product and quantity typed into the details new row must survive even after the user steps onto the Orders new row.

The second test covers that. It creates the new customer, types product 4 and quantity 5 into the details new row, and sets freight to 20. After moving to the Orders new row, both chkOrder and chkDetails must be checked. Update Data must then save freight 20, products 1 through 4, and quantity 5 on the last line.

The existing tests get extensions. After the order is deleted and the grids are empty, btnDropCustomer must remove 'ABOGC' and show ALPIN as the first customer. In the detail-deletion test, a second delete that confirms "Deleting Order Details Record" must leave only product 1 in both the database and the grid. That pins down that the cleared current cell makes no blank line appear.